The overlap-fitting part of TileManager, which works out whether one more row or column fits, is very hard to read. Its working copies of the grid size carry swapped names: the one called "rows" actually counts columns and the other way round. Other names, such as `wbw` and `xOverlap2`, say nothing about what they hold. Comments are needed just to warn readers that the names are backwards. I want the names to say what they mean, so the code can be reviewed and changed safely. Every layout it returns must stay exactly the same.

This method first works out a no-overlap grid of `numberOfRows` by `numberOfColumns`. It then checks whether overlapping tiles would let one extra column or row fit. For that it copies the grid into `numberOfColumns1` and `numberOfRows1`, but the names are swapped. `numberOfColumns1` starts from `numberOfRows` and is the value bumped when a row is added. `numberOfRows1` starts from `numberOfColumns` and is bumped together with `xOverlap`, which makes it a column count. The comments admit this, both at the copies and again at the `TileLayoutConfig` call, where the arguments "follow the swapped names". Anyone editing this has to untangle it in their head every time.

The fix is a pure rename. The copy seeded from `numberOfRows` becomes `rowsWithOverlap`, and the one seeded from `numberOfColumns` becomes `columnsWithOverlap`. `wbw` becomes `isWidthOverlapSmaller`, since it is true when the width overlap percentage is below the height one. `xOverlap2` and `yOverlap2` become `appliedXOverlap` and `appliedYOverlap`, because they hold the overlap only once it is actually used. I could swap the initial assignments so the old names became true, but that would mean rethreading every use. A fresh, descriptive name makes a mistake easier to spot.

The risk is getting a swap wrong. So I map each use carefully. `calColumns` is built from the column copy plus one, and `calRows` from the row copy plus one. The column copy goes up when `appliedXOverlap` is set, and the row copy when `appliedYOverlap` is set. The capacity check `numberOfTables > …` is a product, so its order does not matter. The "nothing changed" test compares the row copy with `numberOfRows` and the column copy with `numberOfColumns`. The constructor call keeps the same values in the same positions, now `rowsWithOverlap` then `columnsWithOverlap`. That suggests `TileLayoutConfig` probably takes rows first, but I should check its signature. The comment about swapped arguments then becomes wrong, so it goes. The comment on the copies is rewritten to say they grow by one when overlap allows.

The branch logic stays as it is. When the width-first branch adds a column, the grid no longer matches the original and `isWidthOverlapSmaller` is true, so the height-first branch is skipped. When the width-first branch does not add a column, either because width is not the smaller overlap or because it exceeds `effectiveW`, the height-first branch can still run. Inside each branch, the second dimension is added only when the first one still leaves too little room for `numberOfTables`. The `xOverlap` formula still uses integer division while `yOverlap` goes through a double and `ConvertToInt`. That inconsistency is not part of this cleanup, so I leave it alone. `overlapPercentageOnWidth` and the `AdjustScreenSize` variant also still compute the same value, and I leave that as well.

Nothing outside this method should need to change, because only local variables are renamed. I should still search the project for any leftover comments that mention the old names.

A characterization test should fix the behaviour before and after the rename. It should use inputs where only a column is added, for example the 1920-wide, 560-minimum case in the comment. It should also cover a case where only a row is added, one where both are added, and one where neither fits and the result is `(numberOfRows * numberOfColumns, null)`. For each case it should assert the returned capacity and, most importantly, the row count, column count and both overlaps in the `TileLayoutConfig`, so that any accidental swap fails loudly.